The code that reaches the voxel world through the singleton doesn't compile, because it uses an accessor name that no longer exists. The voxel manager singleton is now reached through a single lazily-created `VoxelManager.instance` property. Every caller, including the auto-orientation neighbour checks in ProceduralBuilder, should use it. The project needs to build again, and every system should talk to the same voxel manager.

In ProceduralBuilder's auto-orientation logic, neighbours are checked in pairs. When neither the left nor the right coordinate is already in currentAutoOrientationCoords, the code asks the voxel manager whether either side has a voxel. If one side does, the piece points toward that side so the clear side stays open. The same check runs for forward and back. These calls go through `VoxelManager.inst`. The VoxelManager class now exposes only a static `instance` getter and the public `_instance` field behind it; the getter creates a GameObject with the component if `_instance` is null, so `inst` no longer resolves.

The fix is a straight rename to `VoxelManager.instance`. The branch order, the direction returned for each side and the None fallback all stay as they are. One could instead reach the manager through LevelGenerator's workspace.voxelManager, which holds the same instance. Other callers such as FloorBuilder and DrillInstance are switching to `VoxelManager.instance`, though, so staying consistent is simpler. I should grep the rest of the project for leftover `inst` or `MachineManager.voxelManager` uses. One edge case: the getter may now create a fresh, empty manager if it is called before Awake has run. A test should place a piece next to a voxel on one side only and check that it orients toward that side, and that it returns None when neither side is occupied.